The receipt and report printing routines allocate GDI+ objects on every page they print: fonts, a solid brush and string formats. None of these is ever released. The handles therefore pile up until the garbage collector gets around to them, and a till that prints all day can leak resources or run out of GDI handles. Each print-page handler should release every drawing object it creates once the page is done. The printed output must stay exactly as it is.

In this print handler I create six Lucida Console fonts (header, Identifikace, UdajePodniku, UdajePodnikucelulozitam, UdajeTransakce, Poznamkacelulozitam), one SolidBrush named someBrush and three StringFormat objects for center, near and far alignment. They are plain locals, created fresh on each page callback and never disposed. Each one wraps an unmanaged GDI+ handle, so they leak until finalization. They are only used inside this method, so nothing needs them to outlive it. The simplest fix is to turn each declaration into a using declaration, which disposes the object at the end of the enclosing scope. I prefer that to wrapping the body in nested using blocks, which would re-indent the whole method, and to a try/finally that disposes each object by hand. Caching the objects in static fields would also work, but the other handlers build fonts whose size depends on tisk80mm or UZKA, so creating them per call and disposing them stays consistent. I need to confirm the project's C# language version allows using declarations (C# 8).

The same pattern exists in the sibling print handlers, so I'll convert those too. One of them also has `new Pen(Brushes.Black)` passed straight into DrawRectangle and never disposed. Pens.Black gives the same one-pixel black pen without allocating, so I'll use that. A test should check that the printed layout is unchanged, meaning the same positions and texts, and that repeated printing does not grow the GDI handle count.